Error handling in the controllers misbehaves in a few places. Cancelling an error page opened without an abort signal crashes. Without navigation, Try shows the error alert and then keeps re-running the failing action. An invalid-token failure shown without navigation still tries to open the token error page. Each of these should end cleanly after the user sees the error once. There should be tests covering each case.

In the controller, the navigation-less branch of Try<T> shows DisplayAlert and then loops. The do/while only ends on success or on the abort signal, so the action runs again after every "OK". The sibling method returns true after such an alert, because only an abort sets the signal. In the retry path, throwException is forced to true right away, which defeats the retry count. The token check also calls Navigation.WaitForModalPage even when navigation is null. In ErrorController, AbortCommand calls abortSignal.Set() on what is by default null. OnDisappearing clears CurrentPage and CurrentController whichever controller disappears, so a page that has already appeared can lose its state.

My plan is to set the abort signal after the alert, so the loop ends and default(T) or false comes back. I'll drop the forced throwException, guard the token branch on navigation, use abortSignal?.Set(), and clear the current state only when CurrentController == this. The tests should check three things. Abort on a signal-less error page empties the modal stack. A navigation-less Try runs the action exactly once and completes after one alert. TryAndIgnore with "Token invalid" shows the alert message.